Two tables in gameSystem are declared but never filled: col_idx_tbl and soubi_wep_chk_tbl. Any code that colours a weapon name by its filled slot count, or checks whether a character holds their own weapon, reads null and crashes. Both tables need real contents so those paths run.

Right now col_idx_tbl and soubi_wep_chk_tbl are plain declarations with no initializer, so they stay null. Any index into them throws. col_idx_tbl maps a weapon's filled slot count, 0 to 4, to a col_tbl colour number (%Cn). soubi_wep_chk_tbl is indexed by character, and probably by weapon kind through item_dat_tbl column 1. Each entry has three values: a scr_hensu slot that must reach some value before the weapon counts as held, that value, and the item.

For the colours I'll use the identity mapping 0 to 4, one colour per slot count. No character has a weapon of their own in this data, so every soubi_wep_chk_tbl row becomes { 0, 0, -1 }: slot 0 means no condition and item -1 means no weapon. I'm giving it four rows, but I still need to check that every caller indexes within that count. I also need to check that callers treat -1 as "none" and don't use it as an item index. A test should draw a weapon name for each slot count 0 to 4 and run the held-weapon check for each character, with no exception and no item ever matched.